The video-size switches in the GarriRix code match on bare numbers 0, 1 and 2, with the View.VideoSize names only in comments. Nothing keeps these numbers tied to the enum if it is ever reordered or renumbered. I want the cases to use the real View.VideoSize members so the mapping stays correct and can be read without the comments.

Two switches turn a view size into a ViewIt code. One runs when the size is set, using cur_video_src_idx. The other runs on unpause, using ViewSizePaused and video_src_idx_paused. For MINI the code adds 200 to the index, for SMALL it adds 100, and for LARGE it passes the index unchanged. Right now the case labels are the literals 0, 1 and 2, with the member names left in comments. That only works while VideoSize keeps exactly those values, and the compiler has no way of checking it. I'll replace each literal with a cast of View.VideoSize.MINI, SMALL or LARGE. The switch value is an int, so the cast stays, and these are still constant case labels.

Nearby code is moving the same way. Magic values are being swapped for names, such as HWND_TOP in SetWindowPos and a shared DLL path constant. Changing the switch to operate on the enum type itself would be a larger change to the property's type, so I'll leave that alone. Behaviour should not change as long as VideoSize still maps MINI to 0, SMALL to 1 and LARGE to 2, and I'll confirm that in the enum. A test should set each size, and also pause and unpause at each size, then assert that ViewIt equals the index plus 200, plus 100, or plus 0 for MINI, SMALL and LARGE.